The example's main window and its button bar are built as soon as the module is first touched, before the arguments are checked or the document is opened. They should only come into being once the document is ready to be shown.

Right now `window` and `bar` are ReadOnly module fields with initializers. That means the Form and FlowLayoutPanel are created whenever the module initializes, which is before `Main` runs its argument check and possibly returns early. A Form built at that point probably comes before any application-level WinForms setup done in `Main` or elsewhere, since settings like text rendering defaults must be applied before the first window exists. It also wastes a window on the error path. The title is patched onto the already-built window afterwards through `window.Text`.

I'll turn both into plain `Dim` fields and construct them in `Main`, right after `com.addbutton`. The title goes straight into the Form initializer along with the existing AutoSize, GrowAndShrink and CenterScreen settings. I keep them as module fields rather than locals because `ShowButtons` probably still uses them. They have to lose `ReadOnly` because they are now assigned in `Main`. Anything touching them before this point would hit Nothing, so that code still needs a look. A test should check that running with invalid arguments creates no Form and that the window shows the document name with " - Word".